Several things in the model materials screen misbehave. Choosing an environment map file does nothing visible, because the reaction to the new path never runs. The Undo and Redo buttons do not enable or disable as edits are made or undone. A model picked through a storage provider that gives no local path, such as a sandboxed or remote file, is treated as having no extension. Replacing an .obj model does not release its .mtl companion, and any path merely ending in "obj" is treated as an OBJ model. All four should behave as users expect.

In the property-changed handler, the environment map branch matches the property name "EnvMap". The reaction needs to happen when the map's path changes, and that notification probably arrives as "EnvMap.Path", so this branch never runs. I still need to confirm where that name is raised, but matching on "EnvMap.Path" fits what the branch reads, which is CurrentModel.EnvMap?.Path. The Undo and Redo commands report CanExecute from the history, but nothing tells them to re-query. I'll notify both commands right after a change is added to _history, and also in the finally block of the undo/redo handler once _suppressHistory is reset, so the state is refreshed even if applying the change throws.

The picker code computes ext from localPath before the null check. When TryGetLocalPath returns nothing, the file is then copied to a temp name built from a Guid and storageFile.Name, but ext stays empty and loader selection fails. The comment even admits this. The simplest fix is to compute ext after the copy, from whichever localPath ends up being used. The temp name keeps the original file name, so the real extension comes through. The existing comment about the empty extension then becomes wrong, so I'll trim it.

In the cleanup of the old model, the .gltf branch correctly drops the companion .bin. The OBJ branch checks EndsWith("obj") without a dot, so a name like "blobj" would match. It also removes Path.ChangeExtension(path, "obj"), which is just the model path again, and leaves the .mtl tracked. I'll require ".obj" and remove the "mtl" sibling. This assumes the .mtl is tracked under the same base name. A material file with a different name would not be released, which is acceptable for now. The existing OrdinalIgnoreCase comparison stays.

Tests should cover several cases. Raising "EnvMap.Path" with an existing file should trigger the environment map load. After an edit, UndoCommand.CanExecute should become true, and after undoing it should become false. A storage file with no local path should produce the correct extension from its name. Replacing "x.obj" should remove "x.mtl" from AssetTracker, while a path like "foo.blobj" should remove nothing through this branch.